When activity logs are exported with the option to keep the rows in the database, each monthly CSV file gets the rows of that month plus every older row still in the ActivityLogs table. With several months pending, the older entries end up again in every later month's file, and the returned count is off. Each month's file should hold only the entries whose LogTime falls in that calendar month, whether the rows are deleted afterwards or kept. Exports that delete as they go should behave as they do now.

The per-month export in the log handler parses the "yyyyMM" month, moves one month forward and reads `SELECT * FROM ActivityLogs WHERE LogTime < '<next month>' ORDER BY LogTime`. There is only an upper bound. When the caller deletes exported rows, older months are already gone by the time a later month is read, so the missing lower bound goes unnoticed. When rows are kept, every month's read also returns all earlier rows. The exporter probably walks the months from the oldest entry, found with the "TOP 1" select, up to the requested month, so kept rows get written again into each later file.

The fix is to give the select both bounds: LogTime at or after the first instant of the month and before the first instant of the next. I already compute the upper string with the "yyyy-MM-dd HH:mm:ss.fff" format. I'll format the month start the same way before adding the month. The lower bound is inclusive and the upper bound exclusive, so a row stamped exactly at midnight on the first day goes to its own month and never to the previous one.

The obvious route is to splice a second quoted literal into the string, the way the current code does. Instead I'll pass the two bounds as named parameters, `@first` and `@month`, and keep the values out of the SQL text. The connection abstraction has only `ExecuteReader(string, int)`, so the interface needs an overload that also takes an `IDictionary<string, object>` of parameter names and values. The SQL Server connection manager then implements it by building a `SqlCommand`, applying the timeout when it is non-negative, adding each parameter with `AddWithValue`, and yielding mapped rows the same way the existing reader does. The values are strings in the same format as before, so how the server compares them against LogTime should not change. The deleting path keeps its own statement through `ExecuteNonQuery`, and I'm leaving it as it is.

Every implementation and mock of the connection interface must gain the overload. In the handler tests, the in-memory `Database` mock answers the plain reader by parsing the "LogTime < '...'" literal. It now also needs the parameterized overload. That setup can find the names after "LogTime >=" and "LogTime <" in the SQL, look them up in the parameters, and filter the rows by ordinal string comparison, ordered by LogTime. The date-value test sets up the reader by hand and returns fixed rows. Without a matching setup for the new overload it would get nothing back, so it needs one too. The class summary should say that the fake table also answers one-month selects by parameters.

The new test should pin down the kept-rows case. I'll use two rows, one on 2024-01-05 and one on 2024-03-02, and export up to "202403" with deletion off. Then I assert the returned count is 2, the January file holds only "2024-01-05 10:00:00;login;", and the March file holds only "2024-03-02 08:30:00;logout;". The table must still hold both rows afterwards. Before the fix, the March file would also carry the January line.

The test writes into a unique temporary directory and removes it in a finally block, like the existing tests. The mock's lower-bound comparison is ordinal on strings. The row values have no milliseconds while the bounds do, but a month start like "2024-03-01 00:00:00.000" still sorts correctly against "2024-03-02 08:30:00".